Html.Page wraps head and body inside an html element, but the markup it gets comes out as escaped text, so the page shows literal tags instead of real head and body elements. Page should nest the given markup as real elements, as the other string-taking helpers do.

Today Page builds a TagBuilder for "html" and adds head and body through InnerHtml.Append. That encodes both strings. The class summary lists Page next to Head, Title and Body as encoding helpers. But Page's arguments are meant to be the head and body markup, and encoding them turns real elements into visible text. The sibling report utility's Page has the same problem and is getting the same treatment, and its comment says the parts must already be the head and body markup. I switch both calls to AppendHtml. I don't encode by default with an opt-out, because Page is a composition helper like the other AppendHtml helpers.

The summary also has to change. It should name only Head, Title and Body as encoding, so Page falls under the rule that callers encode untrusted text themselves. Callers that passed plain text to Page probably need checking, since that text now goes in raw. A test should pin down that Page with a head and body markup string renders real nested elements rather than escaped text.